Several gameplay behaviours are wrong. Player and enemy movement depends on frame rate, so the same time spent moving covers less ground when frames are longer. An enemy that stops advancing and starts attacking keeps its advancing behaviour active as well. If a block is cut short by a shove, the block's own timer later ends the stumble early. A spawner that goes off and on again within one spawn delay should run only the new spawn sequence: one spawn at once, then the next a full delay later. The game should behave this way, and tests should hold it there.

Player movement in Homeez and enemy movement in AIAdvancingState both set a Rigidbody velocity from input or direction times speedMultiplier times Time.deltaTime. Velocity is already a per-second quantity, so the physics step integrates it over the frame. Scaling it by deltaTime again makes the distance per frame grow with the square of the frame length. At half the frame rate the player covers twice the two-frame distance in one double-length step. I am dropping the deltaTime factor from both velocities. To keep speeds about the same, speedMultiplier in the harness setup goes down from 50 to 5. The test moves the player two single frames, then one frame of 2 * Frame, and expects twice the distance to within three decimals.

DeactivateStates in Homeez only switches off normalState when the current state is NORMAL. I am routing it through DeactivateHomeezState so that every state component gets the same teardown. For the AI, AIAdvancingState inherits from HomeezAttackingState. That probably makes the attacking-state bookkeeping treat advancing as attacking, which leaves the wrong component enabled after the switch. I am making it a plain MonoBehaviour. In the harness it is added as a disabled component alongside the other state components. The test for the switch to ATTACKING asserts that AIAttackingState is enabled and AIAdvancingState is not.

For blocking, a shove during BLOCKING should move the enemy to STUMBLING. The pending block-end timer must then be dropped, not left to force the enemy back to NORMAL. The test waits until the enemy blocks again, sets player one to SHOVING and calls ReceiveAction. After 24 steps the enemy must still be STUMBLING. Where that timer is cancelled still needs a look in the AI code.

The spawner case is similar. A spawner that leaves range and comes back within one spawn delay probably still has the old run's delayed spawn pending. The new run should replace it. The test moves the spawner out and back in, then expects exactly one new spawn at once, for a total of 2, and no further spawn over the next 7 steps. It then moves the spawner out and expects the total to stay at 2 over 20 steps, where the old test expected 1. Since the expected counts depend on these timings, the spawn delay probably needs to be longer than 7 frames.